In the armour pickup script, the method that turns off the highlight on every armour piece in reach is named as if it lights up a new piece, which misleads readers. It should be renamed so the name says it clears all highlights, consistent with the weapon, item and crystal pickup scripts.

Today `IluminarArmaduraNova` loops over `armaduraMedieler` and, as its own summary says, turns the highlight off on every listed piece so only the next selection ends up highlighted. The name implies the opposite. The pickup caller picks up an unequipped `Armadura`, calls this method, assigns it, then advances with `MoveNext` and lights `Current()` via `ActivarArmaduraSeleccionable(1)`. The same pattern exists in the weapon, item and crystal controllers, and I'm renaming those to `ApagarArmes`, `ApagarItems` and `ApagarCristalls`, so here it becomes `ApagarArmadures`.

This is a pure rename. The loop body and both call sites, in the pickup path and the drop path before `DesasignarArmadura`, keep their behaviour. Because the method is public, I still need to search the project, including any UnityEvent or SendMessage string references in scenes or prefabs, for uses of the old name, since those would break silently. Existing behaviour tests shouldn't need changes. A test could check that after a pickup exactly one armour piece, the cursor's current one, stays highlighted.